When one company's registry key has no ConnectionString value, loading company settings stops partway. That company and every company listed after it disappear from configuration. Only the incomplete company should be left out. The registry handles opened during loading should also be released.

The provider opens the companies root under LocalMachine, walks its subkey names, opens each company key and calls GetValue("ConnectionString").ToString(). If a company lacks that value, GetValue returns null and ToString throws. The whole loop sits inside the try, so the exception ends it. Companies enumerated after the bad one are never added, even though they are fine. OpenSubKey can also return null if a key disappears after GetSubKeyNames, which fails the same way. Neither the root key nor the per-company keys are ever disposed.

I'll make each key a using declaration so it is released at the end of its scope. I'll guard the value with a null-conditional pattern match, so a missing key or missing value skips only that company. I prefer this to wrapping each iteration in its own try/catch, because that would also hide unrelated errors. The sibling RegistryConfigurationProvider leaks its parent key the same way and gets the same using treatment.

A test should build company keys where a middle one has no ConnectionString. It should assert that the companies before and after it are still loaded and the bad one is absent. Driving the real registry from a test needs a look.